The call-matching helper in this converter reads method signatures and the user symbol tracker through opaque members like `_g553`, `_g557`, `Copyright_LorriVik_g556`, `_g2749` and `_g2704`. The code is hard to follow and hard to review. It should use meaningful names for these members across the project, with conversion behaviour left exactly as it is today.

Right now the argument-count check in `_g2260` skips properties through `signature._g553`. It rejects a call when the argument count is below `_g557`, or above `Copyright_LorriVik_g556` when `_g558` is false. The receiver lookup calls `UserSymbolTracker.Instance._g2749`, and the scope check calls `_g2704`. From how they are used, these are the property flag, the required and total parameter counts, a variable lookup, and a test for whether a local is in scope. I plan to rename them to `IsProperty`, `RequiredParameterCount`, `ParameterCount`, `FindVariable` and `IsLocalInScope`. I will keep every comparison and operand as it is and leave `_g558` alone for now.

This is a rename, not a rewrite, so every caller has to move with it. That includes `MemberConversionInfo`, `Concrete_Function`, and `UserSymbolTracker` with its base class and its `Locals` and `Methods` collections. The build will point to any caller I miss. The existing conversion tests should pass unchanged. It is still worth pinning the boundaries: too few arguments, extra arguments with and without `_g558`, and property signatures skipping the count check.